In loadExternalObj, ManageStaticObject and CreatePainting, the field that holds the OBJ_Man1 component is called "read". That name hides what it points to and reads like a verb, so calls like read.storeObj2Table are confusing. Give it a name that says what it is.

Each of these scripts has a private OBJ_Man1 field named read. Start fills it with manager.GetComponent(typeof(OBJ_Man1)), and later code uses it to reach storeObj2Table, texturePath and desc. The behaviour is fine. Only the name is the problem. "read" hints at a file read or an input call, not a reference to the manager component that holds the object table. I'll rename it objMan1 so it matches its type and reads the same in every script that uses the same pattern.

The field is private to each class. In loadExternalObj the rename covers the declaration, the assignment in Start and the storeObj2Table call in the save routine. The sibling scripts ManageStaticObject and CreatePainting get the same rename, so it stays consistent across the project. I considered renaming the type or adding an accessor, but both reach beyond what's needed. No behaviour changes, so the check is that everything still compiles and that saving an object still stores a row through storeObj2Table and advances paintingCounter. I'll also search for any leftover uses of "read" that point to this field.